The final output pass of the C# to Java converter is hard to follow because the helpers it calls have meaningless names. Enum member conversion, comment formatting, commenting out preprocessor lines, trimming blank lines after an opening brace, joining closing braces, applying the user's text replacements and inserting the file header all go through calls whose names say nothing about what they do, including the user-customization options class itself. These helpers should have descriptive names at every call site, so the pass can be read and maintained. The Java output must stay exactly the same.

The pass does several distinct things. For an enum member, when `_g1400._g1434` is not `NamingConvention.None`, it calls two `SymbolTable.Current` methods on `memberEnum`: one that takes a ref paren index and returns `hasConversion`, and one that takes `_name`. Each code line of the final pass goes through `ElvaLin_g1136._g1248` and then several other rewrites. If the line is not skipped, it goes through `Options.ElvaLin_g1056._g1089`. Doc comment lines go through `_g1088`. Other lines go through `_g1065` when `_g1064` is set, then `_g1072`, which can report `append` and skip the line, then `Options._g768._g860`. At the end, the header `_g777` is placed after the package declaration when there is one, and before the text otherwise. None of these names tell the reader what happens.

The doc comments in the options code already say what each method does. So I can name each one from its documented behavior. `_g1065` removes blank lines after a line ending in `{`, so it becomes `TrimBlankLinesAfterOpeningBrace`. `_g1072` moves a lone `}` down to just before a following lone `}` line, so it becomes `JoinClosingBraceWithNextLine`. `_g1088` only returns `comment.TrimEnd()`, so it becomes `FormatComment`. `_g1089` writes a line that starts with `#` after its indentation as `//#...`, so it becomes `CommentOutPreprocessorLine`. The `_g768` class holds the file header, renames and replacements, so it becomes `UserCustomizationOptions`. Its `_g860` becomes `ApplyReplacements`, and `_g799` becomes `GetMappedName`. I'd also rename the two `SymbolTable` methods used for enum members and the `ElvaLin_g1136` map-entry call, to `ConvertQualifiedFieldAccess`, `ConvertNestedFieldReferences` and `ReplaceNewMapEntry`. I should check those names against their bodies before settling on them.

I could add well-named wrappers or aliases and leave the old names in place. That would double the API and keep the unreadable names in use. The code already has a forwarding layer, `TypeNames.GetMappedName`, and the `global using NameFlags` alias. I'll keep both and point them at the new names, since other code depends on them. Everything else is a straight rename. Signatures stay the same, including the `ref`/`out` parameters (`ref lineIndex`, `out bool append`, `out bool hasConversion`), so behavior cannot change.

I'm not renaming everything at once. The `_g777` header field, the `_g1064` flag, `_g1542._g1577`, `_g1459`'s methods, `_g1661._g1676` and `_g331._g333` keep their names for now. That keeps this step reviewable. Mixed naming is acceptable for a while.

Every other caller has to move with the renames. That includes the member-conversion code that calls `_g799` with `_g352.None`, which becomes `NameMappingFlags.None`. It also includes the delegate code that uses `_g2898` and `_g2860`, and the partial-class code that uses `_g1898` and `_g2908`. I'll also rename the related fields in that code, such as `DelegateInfo.HasReturnValue`, the min/max argument counts and `AccessModifiers`. Doc comments that mention the old names, such as the enum summary pointing at `_g768._g799`, need updating too. The compiler will catch any call site I miss, except in comments.

A build is the main check. Beyond that, a test should convert a small sample and compare the output with the current converter's output, character for character. The sample should include a `#if DEBUG` line, which must come out as `//#if DEBUG` with its indentation kept. It should have a trailing comment with trailing spaces, which must be trimmed, and a brace followed by blank lines. It should also have a lone `}` that gets joined, a user text replacement, and a file header both with and without a package declaration. With a package, the header goes after `package ...;` and a blank line.